The band-width setting is called `PrimaryValue` in the settings class, its text box and the plotting code. The name says nothing about what it means: the half width of the confidence bands, in standard deviations around the mean of the traces. Rename it so readers don't have to look up the doc comment to understand the call sites.

The settings class holds `PrimaryValue`, a double defaulting to 3. Its doc comment says it is the band half width in standard deviations. The settings form fills `tbPrimaryValue` from it, parses it back in `OnApplyClick`, and labels the row "Band width (standard deviations)". The plot code passes it to `SeriesStatistics.BuildConfidenceBands`. Only the comment and the label say what it is, so any call site reads as an opaque "primary" number. I'll rename it to `StdDevFactor`, which describes what it multiplies. Adding more comments would keep the vague identifier in place.

This is a pure rename, so every use has to move together. That means the field, the text box field, the local in `OnApplyClick`, the assignment back to settings, the `InitializeComponent` row, and the plotting call. The default, label and validation stay as they are. If settings are persisted by member name anywhere, stored values could drop back to the default, and that still needs a look. A test should confirm the build passes and that applying a value still widens the bands.